Doc comments in the social services carry internal planning labels such as "Toca P1" and "Toca P2". These mean nothing to someone reading the code today and will go stale. The comments should describe only what each type or member does, so the documentation stays readable and lasting.

The summary on AnalysisOverlayComposer opens with "Toca P1:", and the summary on the multi-reference Compose overload opens with "Toca P2:". These are phase tags from planning. They describe nothing about behaviour: session overlays first, saved references appended last, and the first entry taken as primary. The neighbouring social-service types carry the same kind of prefix. These include the session withdrawal result, the social lap saver, the overlay reference value, and SavedReferenceMatcher, which also has a bare "(790a)" reference. So I am cleaning them up together rather than leaving the docs half-stripped.

I keep each sentence and only drop the tag, capitalising the first remaining word so the text still reads as a normal summary. Code behaviour does not change, so no test needs to pin anything. The build and any doc-comment warnings should stay as they are. I still need to search the rest of the project for leftover "Toca" or similar codes in files I am not touching here.